The map-building code in MapManager wraps generic GetComponent calls in redundant "as" casts. The same noise shows up elsewhere in the scripts. It clutters the code and trips IDE or compiler cleanup warnings. The casts should go so the scripts read cleanly, with map generation working exactly as before.

In MapManager, the node-generation loop fetches the KeyNode on keyNode.NextA and keyNode.NextB with GetComponent<KeyNode>() and then applies "as KeyNode". Likewise, _GenerateNodesBetweenNodes fetches each Node with GetComponent<Node>() as Node. The generic GetComponent<T> already returns T, so these conversions are identity casts. They add nothing at runtime: a missing component is treated the same with or without the cast. I drop the "as" clause in those three places and keep the declared types, so the variables keep the same static type. The null guards on NextA and NextB and the NextANodeCount check stay as they are, as does the i+1 bound check in the linking loop.

A broader refactor, such as switching to non-generic GetComponent or adding try-get patterns, doesn't fit here. The aim is only to remove the redundancy. The same cleanup applies to similar redundant casts in the other scripts: PlayerNameInput, MenuButton, SkillManager and Node. No new test logic is needed. The game should compile without warnings and generate an identical map.